Department lookups, like the other master-data lookups, come back from the data layer already sorted alphabetically by name. Callers should get the records unsorted, so that each screen or consumer decides the ordering, and this should hold the same way across all master repositories.

Today GetAllDepartment orders every DepartmentMaster row by DEPARTMENTNAME. GetAllDepartmentByStatus filters on STATUS and then applies the same ordering. The sort is a presentation choice built into the repository. Sibling repositories (plant, user type, account, designation, segment, city and others) do the same, so the fix is simply to stop ordering at this layer and return the query results directly. I could add a sort parameter instead, but that keeps the display concern in data access and widens every signature for little gain. The other repositories get the same treatment so the layer stays consistent. IsDepartmentNameAllow has nothing to do with ordering.

One edge case: without an ORDER BY the database promises no particular order. Any caller that relies on alphabetical order, such as a dropdown binding, probably needs to sort for itself, and that still needs a look. A test should check only which rows come back. GetAllDepartmentByStatus should return exactly the rows with the matching STATUS, and GetAllDepartment every row, with no assertion on their order.